When the proxy swaps out its internal reader, the code that detaches from the old one uses a local name that reads as if it meant the current reader. It should plainly refer to the old reader so the swap is easy to follow, with behaviour unchanged.

When `_internalReader` is non-null, the proxy casts it with `as IFileReader` into a local called `_concreteReader`. It then unhooks `ThumbnailLoaded` and `PageReadCompleted` from `_concreteReader_ThumbnailLoaded` and `_concreteReader_PageReadCompleted`, and after that unhooks `TaskStarted` and `TaskStoped`. The local shares its name with the prefix of those handler methods, so it looks like it means "the reader we are attached to now" when it really means "the reader we are leaving". The rest of the method probably works with the incoming reader in a similar way, which makes the clash worse and could block declaring a matching name for the new reader. Renaming the local to `_oldConcreteReader` states the intent.

I am keeping the handler method names as they are, because they are shared by every reader the proxy attaches to. This is a pure rename: no unsubscription is added or dropped, and the order stays the same. The `as` cast gives null if the internal reader is not an `IFileReader`; that path still needs a look, but it is outside this rename. A test should swap readers and check that events raised by the old reader no longer reach the proxy, while events from the new reader do.